The per-frame scoring and background-scrolling code in baseObject is hard to read. A negated comparison guards the score increment, and the position copies have throwaway names like temp, temp1 and x1. Make it clearer, with no change in score timing or background movement.

Right now the score check reads as "not (elapsed <= 0.1f)", which means "elapsed is greater than 0.1f". Writing it as temptime - time > 0.1f gives the same result for any finite times, and Time.time is always finite. It reads the way the comment above it describes the rule. An interval of exactly 0.1 s still adds no point, so the boundary does not move.

For the background, each step copies the position into temp, sets x to the MoveTowards result and writes it back. On reaching target it does the same again through temp1, with an int x1 set to 22. I'm renaming these to position and wrapped and writing 22 straight into the x component. Assigning 22 to a float field gives the same value as going through the int, so the snap point is unchanged. I'm keeping the exact == target check, since the comment explains that MoveTowards lands on the target exactly.

A test should check three things: one point is added only once more than 0.1 s has passed, and none at exactly 0.1 s; the background moves toward target at deltaTime * 15; and its x becomes 22 once it reaches target.